Labels in the TV app's NUI views lay out mixed-direction text wrongly. For example, a Hebrew or Arabic string that begins with digits or Latin characters runs left to right. Callers need a simple way to force a string's base direction to right-to-left or left-to-right, so these labels read correctly in RTL locales.

Today this static extension class only deals with auto-scrolling: StartAutoScroll turns on EnableAutoScroll when it is needed and skips it in enlarge or high-contrast mode. Nothing here controls text direction. So the renderer guesses the paragraph direction from the first strong character, and an RTL sentence that opens with a number or an English word comes out in LTR order. The lightest fix is to put an invisible Unicode directional mark in front of the string: U+200F (RLM) for right-to-left and U+200E (LRM) for left-to-right. I'm adding these as string extensions so callers can chain them when they set Text.

I could set a direction property on each TextLabel instead, but the text is built in many places, and a string helper is easier to apply at those sites. The marks are zero-width, but they still count as characters, so code that measures or compares the text will see one more character. Null input turns into just the mark. The new members also land between StartAutoScroll's existing summary comment and the method itself, so that doc placement probably needs a look. The call sites in the other views still have to use the helpers. A test should check that each helper puts exactly the right code point in front and leaves the rest of the text unchanged.